The PDF and RTF export of OLAP grids no longer builds against the iTextSharp library the project now references. That library names its standard colours differently, and its RTF writer has a different class name, so the export helpers in this utilities code fail to compile. Exporting a grid is unusable until this is fixed. After the fix, exports should look exactly as before: black 8pt text in the default font, light-gray header cells, white data cells, and RTF output that keeps its escaped title, subject and author metadata.

The grid export builds iTextSharp tables cell by cell. The header routine that takes the tree, its formats and the horizontal flag starts each cell with left/top alignment, an 8pt normal font in FontNameDefault coloured BaseColor.BLACK, and a BaseColor.LIGHT_GRAY background. It then passes these by ref into NodeStuff, which can override them from the format rules. The data-cell routine does the same with right/middle alignment and a BaseColor.WHITE background, and then applies highlight styles on top. The two sizing helpers, DataGridCaliborHeaderLeft and the data-cell measuring loop over TreeLeftGet/TreeTopGet, repeat those defaults so that measured sizes match the rendered cells. The document writer attaches an iTextSharp.text.rtf.RtfWriter when aRTF is set.

The project is moving to an iTextSharp build that exposes the predefined colours as PascalCase members (Black, White, LightGray) instead of the upper-case constants. Its RTF support lives in RtfWriter2, with no class called RtfWriter. Each old reference is now a compile error, and nothing in the logic has to change.

I'll rename the members one for one. They are the same predefined colours, so the rendered output should not change. I could wrap them in local colour fields or a small helper to keep future renames in one place. But the defaults sit right next to the ref-passing pattern that NodeStuff and the highlight code depend on, and a plain rename keeps the render and measure paths visibly in step. Wider refactoring doesn't belong in a library bump. For RTF, RtfWriter2.GetInstance(document, aStream) takes the same arguments, and the document is then filled through the same AddTitle/AddSubject/AddAuthor calls. The existing rule stays: ConvertStringExport escapes RTF metadata above 255 while PDF gets raw strings.

Edge cases are about keeping the two paths consistent. If I update the render routine but miss the matching calibration routine, or the reverse, a compile error will show it. Any BaseColor constant I miss elsewhere will fail the same way, so the compiler is a reliable checklist. Lines that keep the same names, such as Font.NORMAL, Element.ALIGN_LEFT/RIGHT/TOP/MIDDLE and PdfBaseFontByName, probably still exist in the new build, but I should confirm they resolve. I also need to check that RtfWriter2 escapes non-Latin body text the way the old writer did. The metadata is escaped by our own code, but the cell contents are left to the writer, so Cyrillic captions need a look.

Other work belongs outside this file. The package or assembly reference must point at the new iTextSharp build. Any other export or report code using the old colour constants or RtfWriter needs the same rename. Any code that relied on old-only APIs, such as PdfPTable or BaseFont factory methods, also needs a look. I'll search the solution for "BaseColor." and "rtf.RtfWriter" instead of trusting one file.

Tests should export a small grid with a nested left tree, a total row and one format rule, both to PDF and to RTF. They should check that each stream is non-empty and opens, that header cells come out light gray and data cells white when no rule applies, and that a rule's colour still overrides the default. For RTF, a title with characters above 255 should come back as the original text, and a Cyrillic caption in a cell should still read correctly. Comparing column widths from the calibration routines before and after the library switch would show whether font metrics changed.